The delivery-detail form (證券交割明細) needs to compile and run cleanly in its project, and its day-trade grid (gridDT) needs a working right-click menu. Today the class carries its own copy of every control field, which probably clashes with the part of the class that builds the controls. The day-trade grid also has no right-click menu, so its field-editor item never appears. The form should open, query, and fill both grids and the summary table. gridDT should offer a field-editor menu, with Excel export added once the form is fired.

This file holds one half of the form class. Near the top it declares a long block of private control fields: splitMain, gridInv, gridDT, the combos, buttons, labels, the summary tables, the context menu items, and every grid column from colSeq to colDTDetail, plus two unnamed-looking button columns. The constructor already wires miFieldEditorDT.Click, but miFieldEditorDT is not declared in that block. The field therefore probably comes from the half that holds InitializeComponent, and that half most likely declares the rest of the controls as well. If it does, every name in this block is defined twice and the class will not build. I need to confirm this against the other half of the class before I rely on it.

The fix I intend is to drop the whole control-field block from this file. The controls will then have a single owner, next to the code that creates them, as the sibling form TX_StkUnrealized already does with its #region Controls. The other way is to keep the fields here and strip them from the other half. That splits declaration from construction, and every control added in the designer would have to be declared by hand in this file, so I prefer this direction. Before I delete anything I will check that each removed name (colCrSfDnAmt, ColDIFFQTY, tAxGridExButtonColumn1 and the others) has exactly one declaration left. A name that exists only here would break the build instead of fixing it.

The second concern is the day-trade grid's menu. The click handler for miFieldEditorDT is attached, but nothing puts the item anywhere the user can reach it. In the constructor I will give gridDT a fresh ContextMenuStrip owned by this.components and add miFieldEditorDT to it. The Excel entry for the day-trade grid is meant to go in during onFire, so I will leave a comment that says so rather than add it twice. One edge case follows from using this.components as the container. It is only non-null once InitializeComponent has run, so the new lines have to come after that call. They will also come after the Click hookup, which keeps the order readable.

The private static _critical_locked object under the multithreading region also needs checking. If nothing in the class locks on it, it is dead weight. If the other half declares it too, it is another duplicate. I will search for its uses before removing it. If some method does lock on it, the remaining declaration has to stay visible to that method.

Nothing else in this file should change behaviour. onLoadBasicSettings, ParseOptionParams and the query path keep working as before. The only effect of the field move is where the compiler finds the declarations, so the names must stay exactly as they are.

The tests reach controls by reflection on field names such as gridInv, gridDT, colSymb, colSeq, colDTSeq, comboCurrency, tbSummary, inDT, btnRefresh, cbSymb, btnSelSymb and comboSymb. Wherever the fields end up, those names must survive unchanged. A test should open the form against recorded ah051011 replies and check the gridInv symbol and sequence columns, including the 小計 row and the computed average price. It should also check the gridDT rows, the currency combo text, and the two summary cells that combine day-trade and non-day-trade figures. A further check should confirm that the stock filter sends the chosen symbol.